The test rig's POST helper cannot exercise some control-API fixes. Tests need to send a JSON body whose content type carries a parameter such as a charset. A request the service never answers must also fail the test quickly instead of blocking it indefinitely.

Today Post in the test rig builds an HttpWebRequest and sets ContentType to exactly "application/json" whenever a body is given. It sets no Timeout, so it relies on the framework default. The listener is about to accept content types like "application/json; charset=utf-8", and the rig cannot send one. Handler exceptions and invalid JSON used to leave requests without a response. A test probing those paths could then hang far too long, so I want a short explicit timeout of 10000 ms.

I will add an optional contentType parameter that defaults to "application/json". Existing callers keep their behaviour, and it is still applied only when json is non-null. I prefer a parameter over a second helper because the rest of the request setup is identical. Tests should then pin down three cases. Malformed JSON and a missing id each return "Bad request.". A charset-qualified body reaches the handler and yields "not found." for an unknown id.